In the game configuration screen, the server region dropdown should appear only when the game type is online multiplayer. For a single player game it should stay hidden, and it should appear as soon as the player switches to multiplayer. The options test should check this.

The test already sets m_GameType to 1 and checks that the multiplayer game type lands in PlayerPrefs, but it never looks at whether the region dropdown is visible. In the boot scene setup, the room name, password and m_RegionRoot each sit on their own row, and that row is hidden for a single player game. The m_Region dropdown itself is probably not under m_RegionRoot, so hiding the root would leave it showing. I will parent m_Region into m_RegionRoot in the scene builder. That way it follows the existing row toggling, and I do not need a separate visibility path just for the dropdown.

The test should pin down both states using activeInHierarchy, not activeSelf, because visibility comes from the parent row. Right after opening the config screen, with the default single player type, the dropdown must be inactive. After setting m_GameType.value to 1 it must be active. The existing difficulty and PlayerPrefs assertions stay as they are.